On the sport page, leagues built while the page loads can end up with either the placeholder sport model or the fully fetched one, depending on timing. This makes league data inconsistent from one load to the next. League construction should always use the fetched sport model, so every league on the page is built from the same, complete model.

The constructor starts a fire-and-forget Task.Run that awaits _sportsModule.GetModel(displayGroupId) and assigns the result to _sport. Nobody keeps or awaits that task, so the later loading code iterates displayGroup.EventGroupDescriptors and builds leagues while _sport may still be the placeholder created from displayGroupId and primaryColor. Which model each league gets is a race. SportColor and PageTitle are read from the placeholder, and I mean to keep that early, cheap read as it is.

I will keep the task in a readonly field, _sportModelTask, and await it in the loading method after PageTitle is set and right before the league loop. That way only league construction waits, not the whole constructor; blocking there with .Result would risk deadlocks. If GetModel throws, the await now raises that exception inside loading instead of losing it, so I need to check how the surrounding code handles errors and _isLoading. A test should check that leagues get the fetched model even when GetModel completes late.